The input tests carry their own copies of test helpers: building a clickable box, adding a component whose Awake reads its inspector fields, setting a private field by reflection, and setting up an 8 by 6 traffic grid by hand. The hidden-object and puzzle tests keep near-identical copies of their own, and they have begun to drift in small ways, such as whether a box goes under a scene root. These builders should live once, on the shared test base, so every test scene is built the same way and a fix made to one builder reaches every suite.

Today the input test class defines a static Box that makes an object from the given component types, adds a BoxCollider, puts it at (x, y, z) and scales it to size by size by 1. It also has a static Add<T> that turns the object inactive, adds the component, runs a fill callback and turns it active again, so that Awake sees the inspector fields. And it has a static Set that writes a private instance field by reflection. The traffic test wires its TrafficGrid by hand: position (-400, -300, 0), 8 by 6 cells of 100, an opposite-corner child at (800, 600, 0), and a blocker collider. The hidden-object and puzzle test classes carry their own versions of the same things.

The cause is plain duplication across test classes, not a bug in any one of them. I am putting the builders on the base class GameTest as a partial file. It gets an instance Box that takes a Vector3, a size and types and parents the box under a protected m_scene, plus Add, Set, Spr and MakeGrid. I could pull the input class's version up as it stands, but the puzzle tests need boxes under their scene root, so the shared Box has to use m_scene. That makes it an instance method. The base also gets a four-argument Box overload that puts the box on z = 0. The input tests need an arbitrary z, because the absorber sits at z = 100. So I keep a thin local Box(name, x, y, z, size, types) that passes a Vector3 to the base. It can no longer be static, and so Car, which calls it, loses static too.

There is one edge case. m_scene stays null unless a test sets it, and the input tests never set it. Parenting to null should leave the box at the root, so the world positions these tests set stay as they are. The cars still get parented to the grid after Box returns. I also need the grid that MakeGrid returns to match the old hand-built one exactly: the same origin, cell counts, cell size and corner offset, with the blocker passed in. Otherwise the drag-and-snap assertions would change meaning. The cursor sprite becomes Spr("Cursor"), which builds the same object by name as before.

With the helpers gone, the System.Reflection using in this file is no longer needed. The hidden-object and puzzle test files drop their copies too, and they use the base's Var, Clip, MakeScene and MakeState instead.

No new test is needed. The existing input facts should keep passing unchanged: absorber ordering after quick misses, and the dragged car staying in its free cells and snapping on release. That shows the shared builders reproduce the old scenes. AssertNoErrors is still checked at the end.